Saving and loading player profiles do not agree on where the profile file lives. Saving builds its path one way, and loading adds an extra "/" before "Save/", so a saved profile may not be found again. Profiles, and their backups, should be written to and read from the game's own runtime data folder, using one consistent path. The file also needs to build now that the Zenmevel.Universal namespace is gone.

Right now the save method builds SavesFolder and BackupFolder from Configuration.GetLocalApplicationDataFolder() plus "Save/" and "Save/Backup/". The load method builds its path from the same folder but with "/Save/", and a comment in it already points out the mismatch. GetLocalApplicationDataFolder always returns a path ending in "/", so the load path gets a doubled slash. I want both sides to use Configuration.CurrentDirectory. It is documented as the RuntimeData folder and always ends in "/", so appending "Save/" and "Save/Backup/" directly gives clean paths. I could fix only the slash and keep the per-user folder, but the goal is for profiles to sit under the runtime data folder. The real fix is to make save and load produce the same string. Once they match, the comment about the mismatch can go.

CurrentDirectory starts as "" and is only set by Game.LoadFirstCriticalData. Any profile save or load that runs before that would resolve against the working directory, so the call order probably needs a check. Profiles already written to the per-user folder will no longer be found. Whether they need migrating still needs a look. The version check uses PlayerProfileSerializationVersion._2_GoodbyCombatPractice in place of Version_2, since the enum member has that name now. The using for Zenmevel.Universal is dropped because Configuration is now a global class. A test should save a profile, load it back by name, and get the same data. It should confirm that the Save and Backup folders are created under CurrentDirectory, and that a profile older than version 2 still skips the three discarded string lists and stays aligned.